The shared decrypt-status enum now calls an ongoing decryption "in progress" instead of "decrypting", so the revert-encrypted-file handler no longer builds against it. It must refuse a second revert and announce the decryption under the renamed status, as before.

Today the handler compares `file.Remediation.DeepCdr.DecryptStatus` to `DecryptStatus.Decrypting` to refuse a revert that is already running. It also broadcasts `Decrypting` through `_cdrRevertBroadcaster` before it publishes `RevertEncryptedFileStartEvent`. The same kind of renaming is happening across the gateway (`ScanType.NewFiles`, `LicenseAction.Deactivation` and others), and this enum member becomes `InProgress`. I switch both places together, so the guard checks the same value that clients are told about. Adding a `Decrypting` alias to the enum would avoid touching this code, but it would leave two names for one value, so I don't do that.

Something I still need to look at: whether `DecryptStatus` is stored or serialized by name. If it is, existing records and SignalR clients that expect "Decrypting" probably need migrating or updating. A test should pin three things down. A file already `InProgress` gets the refusal DTO with no broadcast and no publish. Otherwise `InProgress` is broadcast and then the event is published. When the broadcast fails, now surfacing as `CdrRevertBroadcastException`, no event goes out.